The test suite cannot check how the app behaves when the warehouse API goes down partway through a flow. It also cannot check whether pages the user has left are released, or whether something such as an event handler keeps them alive. We need tests for three things. First, a send or scan made during an outage shows the error, clears the loading indicator and keeps the user's data. Second, pages left during scanning and search flows can be collected. Third, sends that the server only partly accepts keep the refused items. Without these tests, leaks and stuck spinners go unnoticed.

The shared test base starts a fake warehouse API as a WebApplication on a fixed local ServerUrl. It drives the app through Device, and on dispose it stops the device and the server. That covers the happy path and the server's own error replies. It gives no way to make the API stop answering mid-test. Tests in other files need that to show that a SEND or a GFL scan during an outage still hides Device.Loading and leaves the rows in place. So I'm adding an Outage helper. It stops the running server and starts a tiny replacement on the same URL that answers 503 to everything.

I want the outage to be a real 503 from the same address rather than a dropped connection. That way the app takes the path for a failed HTTP status that a real gateway would trigger, and the address in the app's settings doesn't need to change. The stop and start must not run on the test thread. The device's main-thread loop only runs while the device acts, so blocking on those awaits there could deadlock. I'll wrap the work in Task.Run and block on the result from outside. I'll set the logging level to Warning so each request doesn't flood the output. The replacement app lives in a field, and Dispose stops and disposes it if it exists. The original server is stopped a second time in Dispose, which should be harmless, though it's worth confirming.

For the leak tests, Hold returns a WeakReference to Device.Page. I mark it NoInlining so the JIT doesn't keep a strong reference to the page alive in the caller's frame. Released runs a full collect, waits for finalizers, collects again, and then checks IsAlive. If a page's handler still hangs off a static or a long-lived object, the page stays alive and the assertion fails. The fix for that belongs in the pages, probably in other files.

The tests should pin down that the Loading indicator is null after a failed request, that the rows survive a failed send, and that ScanLocation, Proccess and the UPC page are released. The Inbound and Deleted Locations search pages should be released after Clear. The tests elsewhere also cover malformed quantities and the BOL/location checks.